The SRA test helper runs the adapter under mono and then just reads the output file. If the adapter crashes or exits with an error, the test fails later with a confusing missing-file or parse error. A failed run should fail the test right away, with the exit code and whatever the adapter printed.

The helper builds the SRM command XML, which includes the name, output file, log directory and connection. It hands that to Run.Output with mono and the Exe path, then returns File.ReadAllText(output). The exit code of the mono process is thrown away. So when the adapter fails, the first error the test sees is a missing or stale output file, not the real cause. I'll switch to Run.Start so I get the Process, and wrap it in using so it is disposed.

Stdout and stderr must both be read before WaitForExit, or a full pipe buffer could deadlock the run. Reading one stream fully and then the other could still block if stderr fills up first. That is probably fine for short adapter runs, but I should check how Run.Start sets up the redirects. The assertion puts the command name, the exit code and the printed text into the message. A test should show that a clean run still returns the file contents and that a non-zero exit fails with the captured output.